The tank scripts carry small bits of cleanup debt. There are unused namespace imports, helper calls spelled with their full namespace even though the namespace is already imported, and drag-direction vectors declared as Vector3 but started from Vector2.zero. The code should read cleanly and consistently without any change to gameplay, so that later edits are easier to review.

In Tank5 the file already imports MMO.Framework, yet Awake calls MMO.Framework.GTTools.GetBone for both ShellPoint and Turrent. The MMO.Framework.Audio import probably isn't used here, though I'll let the compiler confirm that after removing it. In the input handling, `Vector3 direction` starts from Vector2.zero, which only works through an implicit conversion. The delta `Input.mousePosition - lastTouchPos` is also wrapped in parentheses that do nothing. None of this changes behaviour: Vector2.zero converts to a zero Vector3, and the drag still keeps only the x component.

I'm shortening the calls to GTTools.GetBone instead of adding a `using` alias, because the plain namespace import is already in the file. The initializer becomes Vector3.zero so its type matches the declaration. The same pattern shows up in Tank1 through Tank5, TankBase, Ship1, Pawn, Level and the obstacle scripts, so I'm applying the cleanup in those files too. Wherever I drop a fully qualified GTResourceManager reference, that file needs a `using MMO.Framework.Resource` if it doesn't already have one. There is no new logic to test. A clean compile, plus a quick check that tank drag steering and firing still behave the same, is enough.